Several local variables in the patch setup code have vague or misleading names, which makes the backup-restore, Patch_Contents cleanup and hotfix-uninstall paths harder to read than they need to be. A variable called relFilePath holds the full backup location rather than a relative path, and numbered names such as objDir1, filesInfo1, attributes1 and objNode1 say nothing about what they hold. Please give these locals descriptive names and drop a redundant string conversion. Installer behaviour must not change at all; the aim is only to make the code easier for maintainers to follow.

In the routine that reads a file path and a date out of an XML node's attributes, there is a local called relFilePath. It is built as Constants.BACKUP_PATH plus localFilePath, so it is really the path of the backed-up copy, not a relative path. Its only use is to build a FileInfo named objFI next to fi, the FileInfo for the live file. The name misleads anyone reading the restore logic, so I am renaming it bakFilePath. That mirrors localFilePath and makes it obvious which FileInfo points at the backup.

In the cleanup block that runs when Constants.BACKUP_PATH + "Patch_Contents" exists, the DirectoryInfo is called objDir1, its file array filesInfo1, and the directory's attribute value attributes1. The loop already uses a local called attributes for each file's attributes, so the "1" suffix is the only thing telling the directory-level value apart from the per-file one. I am renaming them objContentsDir, contentsFilesInfo and contentsDirAttributes. I am deliberately not touching the per-file attributes variable or fileInfo inside the foreach. They are already clear, and the new directory-level name no longer collides with them.

In the uninstall routine, objNode1 sits beside objNode. It is only ever assigned from SelectSingleNode("/Patch_Info/Hotfix") and then read for HotfixName, UninstallPath and UninstallParams, so objHotfixNode states exactly what it is. I am leaving objNode alone, since I have not traced every use of it and a generic name may be honest there. Because the declaration sits on one line with objNode, I change only the second name and keep both null initialisers.

Separately, where the code appends to strTopMostInstalledPatches, it calls .ToString() on objNodeList[intPatch].Value. That expression is concatenated into a string, and Value on an XmlNode is already a string, so the call adds nothing. There is one difference: if Value were null, ToString() would throw a NullReferenceException, whereas concatenation treats null as empty. For attribute nodes Value is probably never null, so in practice behaviour should match. I still note it as the only spot that is not a pure rename, and I keep it because the explicit conversion is noise.

Every renamed identifier is a method local, so nothing outside these methods can refer to it, and no other file needs to change. The main risk in a rename like this is missing one occurrence, or accidentally capturing a same-named local in an overlapping scope. I need to make sure none of the new names is already declared in the enclosing method, and let the compiler confirm every old name is gone. Logged strings such as "\tRemoving Patch_Contents Folder" and the progress-bar text for hotfix uninstall stay exactly as they are.

No behavioural test should change. Existing coverage of restore-from-backup, Patch_Contents removal (including clearing read-only attributes on files and on the folder) and hotfix uninstall should pass unchanged. If I add a check, it should pin down that the list of top-most installed patches built with the "\n" separator is unchanged for normal inputs, since that concatenation is the only expression whose form I am altering.